When the control's Sorted property is on, it mixes up positions in the sorted drop-down list with positions in the underlying item collection. The value read for the highlighted row can belong to a different item. Selecting an item by index highlights the wrong row. The item-index lookup also searches a collection that may not match the items actually shown. The mouse-leave check converts the cursor position to screen coordinates twice, so the "is the cursor still over the control" test is wrong. Sorted and unsorted lists should select, report and track the same items consistently.

The control keeps its items in unsorted order, through m_Items and GetItems(), while the drop-down m_List is sorted with m_List.Sort() when Sorted is set. Several places assume both share one index space. The value getter reads m_List.SelectedIndex and uses it straight against GetItems() and the Hashtable. The index setter writes the unsorted srchindex directly into m_List.SelectedIndex. The text getter checks bounds against m_Items.Count but then indexes GetItems(). The sorted branch of the index lookup scans m_Items by ToString() rather than the collection the rest of the code indexes, GetItems(). Separately, the mouse-leave code calls this.Parent.PointToScreen(Cursor.Position). Cursor.Position is already in screen coordinates, so the point is offset a second time before being compared with the screen rectangle built from Location.

I want the value getter to resolve the highlighted row by identity. When m_List.SelectedItem is null it should yield -1, and otherwise it should use GetItems().IndexOf of that item. This avoids text matching, so duplicate texts are handled correctly, provided m_List holds the same item objects as GetItems(). That still needs a look. In the setter, the sorted list has no reverse map, so when m_Sorted is set I translate srchindex by finding the first m_List row whose Text equals m_Items[srchindex].ToString(), falling back to srchindex if nothing matches. With duplicate texts this picks the first match, which is the behaviour the existing comment already documents for the lookup. The lookup moves to scanning GetItems() by Text, and the bounds check in the text getter uses GetItems().Count so it matches the collection being indexed. The mouse-leave check should take Cursor.Position as is.

Tests should cover a sorted list whose insertion order differs from alphabetical order. Setting an index should highlight the row with the expected text. The value for a highlighted row should come from the correct item. A null selection should return null. The cursor should be treated as inside the control exactly when it lies over its screen rectangle.